In two-player Thousand, the card-placement logic for the two seats is not exclusive: after the first seat check, the second is still evaluated, so both placements can apply in one call. Also, after a round resets, the pending new stake keeps the previous round's value instead of starting again at 100. Both should behave cleanly: one seat's placement per call, and fresh stakes every round.

In the card-placement code, the check for numPlayers == 2 && myPos == 2 is a separate if that follows the preceding two-player block, and its comment says so on purpose: it is evaluated even after the first one. If the first branch is taken and something it does also makes the second condition true, both sets of DOLocalMove tweens could run on the same cards. I intend only one seat's branch to apply, so I chain the second check onto the first with else, and I rewrite the comment to say that only one of the two applies with two players and both are skipped for 3 or 4. I still need to check that the first check really covers the other two-player seat, so that no valid case is lost.

In the reset routine, _startStake goes back to 100, but _newStake is left alone, so the next round probably starts with the last bid. I set both to 100 in the same statement. A test should confirm that after a reset both values are 100, and that for each two-player seat only one placement animation runs.